The triangle helpers in ToolkitTests, Cross and Inside, take Vector2 while the test geometry they check probably arrives as Vector3 points, such as mesh vertices. Callers should be able to pass 3D points directly. Only x and y decide the winding and containment.

Cross computes the z component of the 2D cross product of (b − a) and (p − a). It reads only x and y. Inside calls Cross on each edge and returns true when all three values are strictly positive or all strictly negative. Because both take Vector2, any caller holding Vector3 data, probably vertex arrays from the toolkit under test, gets an implicit conversion or has to convert by hand. I'd rather the helpers take Vector3 so the test code matches the data type it works with.

Changing only the parameter types keeps the math unchanged. z is ignored, so this stays a projection onto the XY plane. Points exactly on an edge give a zero cross value and are still reported as outside. Degenerate triangles are also still outside. Existing call sites that pass Vector2 should still compile through Unity's implicit conversion, but I still need to check them. The tests should pin down that points differing only in z give identical results.